In the test scenes, the tower floor's seven platforms all sit at the same spot, so going through a portal to the next platform cannot be told apart from staying put. A test cannot check that the player ends up at the next platform's start. The campaign map scenes also lack the scenery groups (trees, rocks, decorations) that map code may expect. Their ground also sits at height zero, below the plains' water line, so lava and targeted spells hit water. The scenes should match the game's layout.

The scene table builds each fake scene from path descriptions. For TowerFloor it joins Battle, the TowerMap controller and PaperBooth with Markers for Maps/Map1 through Map7. None of those map roots gets a position, so every platform's end points land at the origin. I want the tower test to click Map1's exit portal and assert that the player stands exactly on Maps/Map2/EndPoints/End_0. That assertion proves nothing if Map1's and Map2's starts coincide. So I prepend an entry for each Maps/Map<n> root that places it at x = 100·n. That spreads the seven platforms along x, and each one's markers inherit its offset. Putting the map root ahead of its markers probably matters, so the root exists with its position before the children hang under it.

For MapScene, the ground should lie above the 2.5 m water line of the plains, which lava and targeted spells care about. I put the whole Maps root at y 3.5 instead of moving each map, because one entry lifts every map at once. Each map also gets Trees, Rocks and Decos groups with wildcard-counted children (Tree_*3, Rock_*2, Deco_*2). I expect that to mean three trees and two each of the others, but the builder's handling of the count syntax still needs a look. I update the comment above MapScene to name the scenery markers and the ground height.

Tests should pin the new layout down. The tower test should show Map1 removed after its portal, the player exactly on Map2's End_0, and a non-enemy puzzle there. The campaign tests should load MapScene_1 with the chosen map active and the others inactive. I should check that no existing test assumed the maps sit at the origin.